The code-built scenes cannot exercise the link to the magic stone. The managers root has no object that owns the WebSocket, and MainUI has no screens. So login, connecting, connection failed, connected, age choice, main menu and exit cannot be reached. The Wi-Fi check panel is also a flat menu: it has no countdown, no reconnect-failed state and no quit state. I want the built scenes to carry the stone link and the full screen flow, the way the real scenes do. Tests should be able to drive a player from login to the main menu against a stone on loopback, lose the heartbeat, and watch the Wi-Fi check recover or end in the quit panel.

Today Managers builds the StoneNetMessageController root named GameManagers and the audio clips. It also builds a UIWIFICheck whose go_Menu is a bare hidden "Menu" object. Beside that menu sits a separate "OperationManager" child with the reconnect and quit buttons and ten empty countdown sprites. MainUI adds the message center, GameTime and UIManager, and nothing else. ALNOZOWebSocket now opens a real socket, sends the password and broadcasts each text frame as StoneNetInfo. It is a singleton whose Awake only claims the instance when none exists yet. In the built scenes nothing ever creates it, so StoneNetMessageController has no link to drive.

I am putting ALNOZOWebSocket, GameStoneUIController and UILowPower under the GameManagers transform. The root is marked to survive scene loads, so its children should survive with it, and the link carries from scene to scene like the socket's own comment describes. UILowPower gets its own hidden LowPowerNotice menu.

For the Wi-Fi check I am making the operation manager the menu itself, added inactive under the check. go_Menu and operationManager then point at one object, and showing the panel enables the manager. The manager's separate states need their own objects. CountDown is visible by default and holds an Img_CountDown image. ReconnectFail holds the reconnect button and WIFIClose holds the quit button, and both start hidden. I am sizing the sprite array at eleven, probably one per count step including zero, though I should confirm the count against how UIWIFICheckOperationManager indexes it. The alternative is to keep the old layout and add the sub-panels beside it. That would leave the manager active while the panel is hidden, and its timers would probably run when they should not.

MainUI needs a Canvas with the screens, and each screen follows the same shape. It has a UIBase subclass with its uiType and a hidden "Menu" child carrying the operation manager, wired to go_Menu and operationManager. A small generic Screen helper avoids writing this seven times. Each screen then only adds buttons bound to the manager methods. Some fields must be set directly, because the managers probably select them on show: btn_HaveMagicStone, btn_Return, btn_4, btn_Start, and the exit screen's field spelled "Btn_Exit" with a capital B. The other buttons, like the Don't-have-stone and teach-video buttons, the Reconnect button on the fail screen, ages 5 to 8 and the main menu's help, shop, parents, endless and achievement buttons, only need their click bindings. The buttons are children of the manager's transform, so they hide and show with the menu. In the test scene I am also building the Test console with its url, input field, info text and Connect, Send and Close buttons, so that script's references are not null.

Edge cases: every menu starts inactive, so only the screen UIManager opens is live. The socket instance must not be replaced on later scene loads, and the Awake guard handles that. Between runs the harness disconnects the old socket before resetting the engine, so threads from an earlier run do not answer a new one.

Tests should pin down the flow against a loopback stone. The password and "nodes()" arrive and the player lands on UISetAge. With no stone, the player lands on UIConnectingFail, Return goes back to UILogin, and Reconnect reaches UIConnectingSuccess once a stone is up. On the main menu heartbeats keep flowing. When the stone goes silent, the Wi-Fi panel opens and the time scale is 0. When the stone answers again, the panel closes, the time scale returns to 1 and Btn_Start is selected. When the silence lasts, the panel ends on the WIFIClose quit panel.